VoiceMinigame gets its optional input dependency as the concrete ContentTest.WeGfMde class. Input sources cannot be swapped or faked for voice minigames. The page should take any input manager that fits the project's input abstraction, so other implementations and test doubles can be injected.

Right now the protected inputBroker field and the Zenject Initialize method both use ContentTest.WeGfMde. That name is unclear, and it ties every VoiceMinigame subclass to one concrete class. The dependency is already marked InjectOptional, so the page probably tolerates a null broker. That means the type is the only thing stopping another implementation from being bound. I plan to retype both the field and the parameter to ContentTest.IInputManager. I would rather do that than add an adapter or a second field, because it keeps a single injection point and leaves the optional semantics alone.

I still need to check a few things elsewhere. WeGfMde should implement IInputManager. Every member that subclasses call on inputBroker should be declared on the interface. The container should bind the interface, or the optional injection will quietly give null. A test should show that a page built with a mock IInputManager receives it, and that the page still initializes with no binding at all.